The helper that wraps a PDF object so a dictionary writes an indirect reference to it is called EditorStream, and its members have names like ClearPartition, CheckActivity and ShowVector that say nothing about what they do. The names should describe the behaviour so the code is understandable.

The helper wraps a single PdfCosObject and reports itself as PdfCosObjectType.CosContainer. It assigns itself an object number once per save pass, and during a save it writes the wrapped value inside its own "obj" block. Its current names are misleading. It is not a stream. ClearPartition returns the contained object, CheckActivity is the object number, IncreaseMenuItem is the generation number, and ShowVector assigns the number. The two fields previousReason and lockInstance hold the save IDs of the last number assignment and the last write. I'm renaming the class to PdfCosObjectContainer and the members to ContainedObject, ObjectNumber, GenerationNumber, AssignNumber, setObjectNumberContextID and saveContextID. The doc comment on Number also changes so it refers to ObjectNumber.

Behaviour must stay identical. Every user has to follow the rename. In this file, the two CosContainer cases cast activeObject with `as`, so they need the new type. Otherwise they would name a type that no longer exists, and the file would not compile. The stream code that creates the Length wrapper and later reads the number through ClearPartition also needs updating. Any other references still need checking so the build passes. A test should check that the Length value is still written as an indirect object with the correct byte count, and that a container shared by several entries is written only once per save pass.